When several plan copies are selected in the plan copy editor and saved, any field the editor shows blank because the copies differ still overwrites every selected copy. Editing one shared field, such as the copy id, wipes each copy's own version and location. Blank fields in a multi-row save should leave the stored values alone.

In the save loop, each selected row's loaded copy takes CurrentLocation.Code, CopyId, Version and PlanCopyType.Code directly from the form's oPlanCopy. When rows 1 and 2 are selected and their version and location differ, OnSelectGrid leaves those fields empty (ebVersion is ""). Saving then writes empty strings into both copies. I will guard each of the four assignments. A value is written when exactly one row is selected (grid.SelectedRows.Count == 1), so a single copy can still be cleared on purpose. It is also written when the form value is non-empty. I keep the single-row case rather than always skipping blanks, because otherwise a lone copy's version could never be erased. The location-date logic after the code assignment already works from loadedPlanCopy's code, so a kept location keeps its old date, because the code still equals oldCode.

The test selects rows "1,2" and asserts that ebVersion is blank. It saves with only ebCopyId set to "B", reloads, and checks that copy numbers 3 and 4 read "B 2 ENG" and "B 1 OFFICE". That shows the shared id applies to both and each copy keeps its own version and location.